The QR data sync loop decides when to stop from the number of QR rows a query returns, not from the serial numbers actually sent. When the last slice is exactly a full page, an extra empty query is made. A slice whose query returns nothing stops the sync early, even if more serials are still waiting. Paging should follow the serial list so every slice is queried once and no extra empty query is made.

Right now the loop slices `serialNos` into chunks of `pageSize` and queries `GetQRDatas` for each chunk. It then stops in two cases: when the result is null or empty, or when the result has fewer rows than `pageSize`. Both tests look at the query result, not at the input slice. So a chunk whose serials match nothing ends the sync even with later chunks left. The row count also need not match the serial count, so the stop condition is not reliable. A final full slice leads to one more call with an empty `InArray`, which the existing comment admits.

I'll drive the loop from `pieSerialNos` itself. I stop before querying when the slice is empty, and stop after querying when `pieSerialNos.Count < pageSize`. I append results only when they are not null, and an empty result no longer ends the loop. The condition item is still built before the empty check, which does no harm. Tests should cover these cases: a serial count that is an exact multiple of `pageSize` makes no empty-array query; a middle chunk with no matches still lets later chunks be processed; and a null `serialNos` still throws at `pieSerialNos.ToArray()` before the empty check.